This report fails for properties whose country currency has no decimal count configured. The report's property data source reads the currency's CurrencyDecimals straight into LocalCurrencyDecimals, so an empty value breaks the query instead of giving a usable number. The report should still run in that case and format local-currency amounts with zero decimals. Properties with a configured decimal count should behave exactly as they do now.

Right now the query over PropertyPrst.GetAll() projects each matching property into a PropertyView and sets LocalCurrencyDecimals directly from P.Country.Currency.CurrencyDecimals. When that value is null in the database, materializing a non-nullable LocalCurrencyDecimals throws, so the whole report fails before formatting starts. Further down, the code builds a number format from the decimals. Per the comment there, 3 decimals give "#,##0.000", so zero decimals should give a plain integer format. Falling back to 0 is therefore a reasonable default.

I'll keep the fix inside the LINQ projection. I'll cast CurrencyDecimals to Integer? and coalesce with If(..., 0), so the null check happens where the value is read. Checking afterward would be too late, because the exception comes during materialization. This also matches the null-tolerant style used for ticket setup in the Vacation request code. A missing Country or Currency navigation is a separate case, and so is an empty result: the comment already notes that indexing (0) throws when no property matches. I'm not handling either here. A test should cover two cases: a property whose currency decimals are null produces LocalCurrencyDecimals 0 and an integer format, and a property with 3 decimals still produces "#,##0.000".